The save on the ticket-redirect form builds its INSERT into pt_uh_sorszam by gluing the selected service id and the chosen ticket number straight into the SQL text. Other forms are moving to passing values as parameters, and this one should too, with the new ticket saved exactly as now.

Today the OK handler turns cmb_Szolgaltatas.SelectedValue and txt_AtiranyitasraKivalasztottSorszam.Text into numbers with Sval, then concatenates them into "INSERT INTO pt_uh_sorszam SET ...". It calls SQL.Sql2Execute with False, -1, True, 60, -1, "", "id" and leaves the sub unless the call returns 1. The form and its comment depend on the other columns keeping their defaults: [Kelt] is now and the caller id is 0, so the ticket appears in the new service's waiting list. The values still end up inside the statement text. That is the pattern being replaced across the project, where Sql2DataTable calls are becoming Sql2DataTableP with "?" placeholders and a value array.

I'll use the parameterised execute variant with two placeholders and the values in placeholder order. I'll keep the trailing arguments and the check for a result of 1 exactly as they are, so the "id" handling and the early exit stay the same. The service id goes through CInt(Sval(...)), matching how other forms pass combo ids. For the ticket number I'll pass the Sval result as it is. A good test selects a service, enters a ticket number and saves. It should check that one row is inserted with those two values, that the other columns keep their defaults, and that the dialog closes with OK. Empty or non-numeric text should behave as it does today, since Sval still does the conversion.